Page classes set their show/hide state in three different ways: cast SHOWSTATE enum values, a ShowState type, or bare 1 and 0. That inconsistency makes the state hard to read and easy to get wrong. Every page should express shown and hidden the same way.

In this settings page, ShowPage and StartFadeIn set m_ShowState to (int)SHOWSTATE.Showing, and ClosePage and StartFadeOut set it to (int)SHOWSTATE.Closed. Sibling pages do the same job differently: some assign literal 1 and 0, and others use ShowState.SHOW and ShowState.HIDE. The cast suggests m_ShowState is an int in PageBaseClass. If so, the SHOWSTATE and ShowState types are probably per-file or duplicate definitions of the same idea. I need to check their values against the literals. I want one shared pair of names, SHOW_STATE_SHOW and SHOW_STATE_HIDE, defined on the base class so every subclass can use them.

The base class constants must be declared with values matching what readers of m_ShowState already compare against, which is probably 1 for shown and 0 for hidden. That keeps existing checks working. Once nothing references the old SHOWSTATE and ShowState definitions, they can go. Every page subclass needs the same four-method update, including files I'm not editing right now. A test should confirm that after ShowPage or StartFadeIn the state reads as shown, and after ClosePage or StartFadeOut it reads as hidden.